Importing toolbars creates an "Imported From …" toolbar group and one group item per imported toolbar. That group and its items are added without unique IDs. Other code that looks up, saves or references groups and items by ID can then fail or mix them up. Imported groups and items should each get a proper ID.

When imported toolbars need a new home, the import code builds a ToolBarGroup with `new ToolBarGroup()`. It names the group through `destRF.ToolBarGroups.NewItemName`. Then, for each toolbar in lstImported, it builds a ToolBarGroupItem, names it with `tbg.NewItemName`, points `ToolBarID` at the toolbar's ID and calls `tbg.AddItem`. Nothing assigns an ID to the group or to the items. The default constructor probably leaves the ID empty, so every imported group and item can share the same blank ID.

My fix is to call `CreateID()` on each object right after constructing it, before naming it or adding it. That keeps the constructors unchanged for any callers that set the ID themselves. The other toolbar import path builds groupTarget and its items the same way, so it needs the same calls. A test should import toolbars twice and check that every new group and item has a distinct, non-empty ID.